Printing inventory barcode labels under Mono produces blank text. Plain Text and Data Field items, and Bar-Code items drawn as text, do not appear on the printed page, even though the layout and field values are correct. The labels need to print the same text under Mono that they print elsewhere, so the barcode labels are usable on those systems.

In FrmPrintInvBarcode's print handler, each text-type row builds a Rectangle from fields 12, 11, 14 and 13 as X, Y, width and height. It then draws the string into that rectangle with a default StringFormat. On a printer page under Mono, the clip to that layout box appears to be computed in different units from the ones the rectangle is given in. The whole string then falls outside the clip and nothing prints. Turning clipping off with StringFormatFlags.NoClip removes the symptom at its source while keeping the Near line alignment and the left/center/right alignment chosen from field 16.

NoClip alone is probably not enough, because the wrapping and alignment box would still be in the wrong units. So I route the rectangle through a helper, TextBox(e.Graphics, Rect), which converts it for the target Graphics. Both DrawString calls need it: the Plain Text branch that uses GetVerticalAlignText, and the prefix-plus-value branch. The helper most likely has to look at the Graphics page unit, and it has to leave the box alone where no conversion is needed, so screen preview and non-Mono printing stay the same. A test should check that text actually lands inside the expected box on a printer Graphics and is unchanged on a display Graphics.